Updating a facility today lets it point at any business unit that exists, even one belonging to another organization. Creating a facility already requires the unit to be in the facility's organization. Updates should enforce the same rule and reject a unit from elsewhere with a validation error.

Right now UpdateFacilityCommandHandler only checks that the entity exists, using AnyAsync on request.EntityId. A missing id returns NotFound, which keeps a missing facility and a missing unit indistinguishable. Nothing compares the unit's organization with the facility's, so an update can reattach a facility to another organization's unit. Create probably already checks this, and the two paths should agree. Nearby handlers are getting similar organization checks, for example plans on payer creation.

I'll load the entity with FirstOrDefaultAsync instead of calling AnyAsync. A null result still returns NotFound. If entity.OrganizationId differs from facility.OrganizationId, I return Result.Invalid with a ValidationError saying the entity does not belong to the current organization. Tests should cover three cases: an unknown entity id still yields NotFound, a unit from a different organization yields Invalid and leaves the facility unchanged, and a unit in the same organization updates normally.